When a guest login and a phone-number login overlap, the app can end up in the wrong login state. A late account reply can overwrite the guest state, or an account reply can be handled as a guest's. The state should always reflect the login the user started last.

The phone-number login in LoginPanelEvent sets JM_Player.NowLoginstate to LoginState.Successful only in the callback, once loginResult is "Loginsucceed". The guest login sets Visitor, and the reply handling probably reads NowLoginstate to decide whose reply it is. That causes two failures. If the user starts a guest login and then an account login, the account reply can be read as the guest's. If the order is reversed, the account reply arrives after the guest has taken over and overwrites Visitor with Successful.

I'll set Successful just before building the request, after the input checks pass, and drop the assignment from the success branch. The most recent click then owns the state, the same way the guest path already works. The catch is that a failed or wrong-password account login now leaves the state at Successful. I need to check that nothing reads it before a later login sets it again.

A test should try a guest login against an unreachable port, check the connection-failure text, then a wrong password, then the right one, and confirm that Homepage opens.